On Mono, turning the mouse wheel over one of our custom combo boxes changes the selection but does not raise SelectionChangeCommitted. Keyboard changes already raise it. As a result, the 部署 box in the print dialog next to 出勤日報一覧 shows a new department while the 担当者 list stays stale. A wheel change should commit the selection the way .NET does.

The combo box already works around one Mono gap. ProcessKeyEventArgs records SelectedIndex, calls the base, and raises OnSelectionChangeCommitted when s_OnMono is set and the index has moved. Mono has a second gap of the same kind. Its OnMouseWheel changes the selection through its own handler and never commits. Any form that listens only to SelectionChangeCommitted, as the print dialog's department box probably does to refill persons, misses that change. I'll fix it the same way: override OnMouseWheel, take the index before the base call, and commit afterwards only on Mono and only if the index changed. Hooking SelectedIndexChanged instead would also fire on programmatic changes, which .NET deliberately does not commit. On .NET the guard prevents a double raise. A wheel turn at the first or last item leaves the index unchanged, so nothing fires. I'll also update the existing summary to say that Mono only commits on mouse picks from the list.

For the test, I'll add a helper that sends WM_MOUSEWHEEL (0x20A) with a delta of 120 straight to WndProc. It should wheel the department box back up to 全部署 and assert that the person list includes 他部署太郎.